Beating level 14 pays 390 coins, the same reward as level 13. Every other level pays 30 coins per level number, so level 14 should pay 420. The reward ladder should stay consistent, and players should not be shortchanged on the later level.

In gameConditionCheck, each level's win branch adds a hard-coded amount to PlayerPrefs "coins", saves, and unlocks the next level. The doc comment describes the rule as 30 per level number. It then calls out that level 14 pays 390, the same as level 13. That exception is just a wrong literal in the level 14 branch: coins+390 where the rule gives 14 × 30 = 420. I'm only fixing the literal and dropping the sentence from the summary that documents the exception. I'm not reworking every branch to compute 30 × currentLevel. That would be tidier, but it would touch every level's branch for a one-number bug.

A test should play level 14 and satisfy its win condition with a bear hit. The new tests do this by setting bearHitCount to 9 and then sending one bearHit. The test should assert that coins equal 420 from a zero balance and that unlockedLvl15 is set. It's also worth checking level 1 still pays 30, so the per-level rule stays pinned.